The application has no working configuration. The settings `Default` accessor returns null, so nothing can be read. It needs readable app-scoped settings for the skin name, single-instance behavior and an optional data directory, with sensible defaults, so that startup can configure itself.

Right now `Settings.Default` returns null, and no properties are defined on the settings class. Any startup code that wants the skin, the single-instance flag or a data folder has nothing to read from. In the other file, the `Configuration` and `DataDirectory` accessors also return null and ignore their setters, and `FindFilter` is empty. I'll make `Default` return the `defaultInstance` field. I'll also add three application-scoped, read-only properties backed by the settings indexer. `SkinName` defaults to "WXI", `OnlyOneInstance` defaults to true, and `DataDirectory` defaults to an empty string.

I'm choosing application scope, not user scope, because these are deployment choices rather than per-user preferences. The empty default for `DataDirectory` is deliberate. `FindFilter` treats a blank or whitespace value as "use the directory of `_ExceptionService`", which is probably the executable path. `FindFilter` will fill an `ObserverPublisherReader` from the settings. I still need to check that `defaultInstance` is initialized in the unshown part of this class.

Tests should cover two cases. With no config, the defaults should come back. When the data directory is blank, it should fall back to the executable's folder.